Console logging is moving to a threaded console log, but the interactive editor console still synchronises on the old console log's lock. Its screen clearing, coloured command table, prompt caret and the blank lines around command output can then interleave with log lines written from other threads, or have their colours changed partway through. The console should share one lock with whatever writes the log.

Today this control wraps each direct console write in lock (ConsoleLog.Lock). That covers Console.Clear, the whole table print (which saves ForegroundColor and BackgroundColor before writing rows), the caret in PrettyPrintCaret, and the Console.WriteLine calls in ProcessCommand. The comments say the purpose is to stop log output from other threads cutting across these writes. That only works if the log writer takes the same object. Once log output goes through ThreadedConsoleLog, holding ConsoleLog.Lock probably gives no exclusion against it at all.

I could keep ConsoleLog.Lock as a forwarding alias to the new lock. But that keeps a second name for one lock and hides which class owns it, so I point every site directly at ThreadedConsoleLog.Lock. The lock scopes stay exactly as they are. Any other code in the project that still locks on ConsoleLog.Lock needs a look so that everything uses one lock. A test should log from a background thread while the table prints and check that no log line lands between its rows, and that the original colours are restored afterwards.